In the bullet-character mapping in the RallaRen.LayoutEngine code, every assignment to the bullet code point `ch` casts a hex literal to int with `(int)0x...`. That covers the 0x2022 default, each entry of the Wingdings/Symbol `switch (value)`, and its `default` branch. These literals are already ints, so the casts only add noise to a dense lookup table and suggest a conversion that does not happen. Please clean this up so the table is easier to read and maintain. Every input must still map to exactly the same character as it does now.

The code reads the text content of a `Text` node. It starts `ch` at 0x2022, the ordinary bullet. It then maps certain symbol-font code points through a `switch (value)` to Unicode replacements: 0x006F goes to 0x25E6, 0xF0A7 to 0x25AA, 0xF076 to 0x2666, and so on, with a `default` that falls back to 0x2022. Each of these assignments is written as `ch = (int)0xNNNN`. In C# a hex literal with no suffix that fits in 32 bits is already typed as `int`, and every value here is at most 0x2666. So each cast is a no-op. It compiles to the same constant and only makes the table look as though a narrowing or widening conversion is going on.

My plan is simply to drop the `(int)` prefix on the initializer, on every case arm and on the default arm, and keep the literals, comments and `break` statements exactly as they are. I considered two alternatives. Declaring `ch` as `char` and using character literals would change the variable's type, and that could ripple into whatever later consumes `ch`, such as choosing "the correct Unicode font" or building a string. I'd have to check that downstream code first, and it goes beyond a cosmetic cleanup. Pulling the mapping out into a dictionary would be a structural change, which nobody has asked for. Removing the casts keeps the type as `int` and leaves the behaviour bit-for-bit identical.

I need to be careful not to disturb the case labels themselves, since those are the input keys. The odd entries have to stay as they are, including 0x00BB mapping to itself and 0x2013 mapping to 0x00AD. A duplicated or mistyped value would silently change what character renders. The mapping 0x00D8 to 0x003E looks questionable, but it isn't in scope and I won't touch it. Nothing outside this block should need to change, because the variable's type and values stay the same.

A test should check that each listed input code point produces its existing output value. It should also check that an empty string keeps the 0x2022 default, and that an unlisted code point falls through to 0x2022. That way any accidental edit to the table shows up immediately.